The color picker control marks every key press as handled, so shortcuts and keys meant for parent elements never reach them. Also, applying the template fails when the recent-colors part is missing. It should swallow only the keys it acts on and tolerate the missing part.

Right now OnKeyDown calls the base method and then sets e.Handled to true for every key, which the comment describes as deliberate. The result is that Tab, Escape, letters and any key the switch ignores stop at this control. I want to mark the event handled only for Return and for keys found in KeyMoveDictionary, since those are the ones the method acts on. I'm computing that up front rather than setting it in each branch so the early return when Keyboard.FocusedElement is not a FrameworkElement still reports the correct value. The catch is that Enter and arrows are then handled even when there is no focused element. I'll accept that to keep the behaviour predictable.

The template code assigns RecentColors.ItemsSource without checking the part, so a template without it throws. I'm guarding that assignment with a null check, so the empty-list fallback only applies when the part exists. HsvMenuItem right after it is still dereferenced without a check and probably needs a look too. Tests should check that Escape or Tab stay unhandled, that Return and arrow keys are handled, and that a template missing RecentColors loads cleanly.